Re-saving a stock reservation that was created from a document goes wrong today. When the first save comes from an order allocation and carries a from allocation id, saving the same reservation again, now with its reservation number and a new quantity, should update the existing row. That row should keep its number and allocation id and show the new quantity, not get mismatched or duplicated.

The save path in StockReservationBLL builds an Hsql lookup by filling placeholders from each DTO. It uses this lookup to find an existing reservation id, and its result is read as StockReservationIdAssignDTO. Every placeholder takes the field of the same name except :fromallotedallocationid, which is filled from FromBIZTransactionTypeId. A comment even says so, but nothing explains why. For reservations with no source document this goes unnoticed, because both fields are -1. For a reservation from an order, the lookup compares the stored allocation id (93 in my test data) against the transaction type (1149), so it probably never matches the saved row. A second save then doesn't find what it should update. The fix is to fill the placeholder from FromAllotedAllocationId, like its siblings, and drop the misleading comment. I won't change the query itself. The other for/from placeholders already line up, so the one wrong source field is the whole fault.

The test builds a document-sourced reservation from the existing Reservation helper. It removes the own-store fields and swaps the -1 "from" block for an order block, with 93 as the allocation id and 1149 as the transaction type, so the two values differ. It saves once with quantity 12 and no number, then again with "RSV/00001" and 15. TRESERVATION should then hold exactly one row: RSV/00001, 93, 15. That pins the update-in-place behaviour, the kept allocation id and the absence of a duplicate row.